The shared data-access library and the paging helpers have been moved to new names. This file still refers to the old `HM.DBUtility` and bare `DBUtility` namespaces. It also passes the arrears-reason paging counts by `ref`. Once the library is updated, the file no longer builds. It needs to compile against the `ELBELIA` namespaces and the current paging signature, with the deletion and paging features working exactly as before.

Right now the file imports both `DBUtility` and `HM.DBUtility`. The "DelArrearsReasonFile" case opens its Dapper connection through the fully qualified `HM.DBUtility.PubConstant.PrivateConnectionString`. The arrears-reason list calls `VelneRo.HSPR_ArrearsReason_CutPage` with `ref iOutRecordCount, ref iOutPageCount`. The library now lives under `ELBELIA.DBUtility`, so every one of those references breaks. The sibling files are taking the same path: `HM.*` becomes `ELBELIA.*`, and the bank-agent `_CutPage` calls move from `ref` to `out`. This suggests the `VelneRo` paging methods now declare `out` parameters, though I should confirm this on `HSPR_ArrearsReason_CutPage` itself.

I will point both using directives at `ELBELIA.DBUtility`. That repeats the same using directive, which C# reports as a warning rather than an error, so I'll keep an eye on it. I'll keep the connection string fully qualified as `ELBELIA.DBUtility.PubConstant` rather than leaning on the using. That mirrors the other files and avoids any doubt about which `PubConstant` is meant. Switching to `out` is harmless here: the two counts are only read after the call, for `iOutPageCount` in `DataTableToEasyUiJson`. Any earlier initialisation is simply overwritten. A check should confirm two things. First, the paged arrears-reason grid returns the same JSON for a given page and row count. Second, deleting by `FilesId` still removes the row from `Tb_ArrearsReason_Files` through the private connection string.